The G-code reader handles some common lines badly. A spindle or laser line such as "S1000" followed by anything else on the same line, like another word or a comment, fails to parse as a number. Also, commands like G20, G21, G28 or G30 are taken for arc commands G2/G3, which sets the wrong arc direction. Both cases should be read correctly so that real-world files import cleanly.

When a line starts with 'S', the parser passes everything after the letter to float.Parse. That only works if the rest of the line is a bare number. "S255 M3", or an S word with a trailing comment, probably throws. The file already has FindNumberEnd, which I take to return the index just past the digits from a given start. So I'll parse only Substring(1, sEnd - 1) and leave any trailing text alone. The zero-intensity branch that resets the mode to GcodeMode.None stays as it is.

The arc check uses line.Contains("G2") and line.Contains("G3"). Any G code whose number starts with those digits matches too: G20, G21, G28 and G30 all set tokG and overwrite _lastG. A regex or tokenizer would work, but a small helper, HasCode, is enough. It scans each ordinal occurrence of the code and accepts one only if the next character is the end of the line or not a digit. "G2 X..", "G2X.." and a line ending in G2 still match, while G20 and G30 do not. The "G02"/"G03" checks keep plain Contains, which is probably fine since nothing common extends them.

Tests should cover these cases. "S1000 M3" and an S word with a comment should parse to 1000. "S0" should still switch the mode to None. G20, G21, G28 and G30 should leave tokG alone. G2, G02, G3 and G03, with and without a space before the coordinates, should still set Clockwise or Counterclockwise.